On a time-limited stage whose goal is collecting bombs, running out of time with a star earned but a bomb still uncollected should lose the stage (GameOver). The end-of-level check apparently does not treat unmet bomb goals as unfinished, so the stage likely ends as a win.

The level-end check in LevelManager has one branch per target type, and each branch flags the goal as unmet when something is left: remaining blocks, cages, or ingredients. There is no branch for Target.BOMBS. My inference is that reaching one star is enough to pass a bomb stage even with bombs left. I'm adding a BOMBS branch that compares GameControl's TargetBombs against bombsCollect, in the same style as its siblings. The test uses stage 13, described in its comment as three bombs in 90 seconds with one star at 1200. It keeps making chains that avoid any bomb piece until the score reaches 1200, waits 90 seconds, and expects State to read "GameOver".

RestartTimer needs a look too, since the retry dialog's extra seconds may restart the clock. StopCoroutine(TimeTick()) makes a new enumerator, so it probably leaves the running one alive and two clocks tick at once. Stopping and starting the coroutine by the name "TimeTick" avoids that. A separate test checks that a restarted clock loses about one second per second.